The add-in no longer builds, because the GPG result type it switches on in the send path was moved into the model namespace and its success value renamed. Even when it builds, nothing connects the add-in to Outlook at startup: item loading and sending are not intercepted, so messages are never signed or encrypted on send, and the Tools menu has no "ExGPG Options" or "Kleopatra" entries. I want the add-in to compile again, to handle sending and loading of items as soon as Outlook starts, and to offer those two entries under Tools.

The two send paths call GpgConst.GetResult(gnuPG.ErrorString) and switch on the result, breaking out on GpgResult.Okay and showing a MessageBox on GpgResult.Error. The result type now lives under ExGPG.Model and names its success member Success, so this file needs that namespace imported and both case labels changed. The meaning stays the same: on success we carry on, and in the signing path we go on to SignAttachements(item). The ItemHandler in the other file also imports the ExGPG.Handlers namespace and gets a constructor that subscribes to the item's Read event, so the per-item wiring is handled there.

What this class lacks is a startup handler. I'll write ThisAddIn_Startup next to ThisAddIn_Shutdown. It subscribes Application_ItemLoad and Application_ItemSend to the application's ItemLoad and ItemSend events, then finds the "Tools" popup under the active explorer's "Menu Bar" and adds two buttons, "ExGPG Options" and "Kleopatra", each with its click handler. I still need to confirm that the generated startup code hooks Startup to this method and that the fields exGpgOptionsMenuItem, kleopatraMenuItem and missing, plus the four handler methods, exist with matching signatures.

The buttons are stored in fields rather than locals. Otherwise the COM wrappers can be collected and the Click subscriptions quietly stop firing. They are added with the temporary flag set to true, so they are not saved into Outlook's command bars and do not pile up across restarts. There are risks I'm leaving alone for now. ActiveExplorer() may return null if Outlook starts without a window, and looking up "Menu Bar"/"Tools" by name probably fails on localized installs or on ribbon-only versions. Checks should confirm three things. The build passes. A send that GPG reports as successful goes through, while an error blocks it with the message box. Each menu entry appears once per session and opens its target.